In the driver commission report, the two places that record a commission row (the plain pass and the second pass) go through a row-adding helper with an unclear name and a shorter argument list than the General result table's columns. The same rows should be added through that table's ordinary row-add method, with every column supplied, so this report agrees with the other sales reports.

In both passes, once a product is commissionable and its percentage is above zero, the code works out comision as total times porcentaje divided by 100. It then calls CommissionResultTable2.axgx with 19 values: the index j, zSQL.FechaMinima, the PLU, total, percentage, commission, a run of zeros, the driver code as an Int32, more zeros, the description and the driver name. What axgx does is unclear, and so is whether it still matches the General table's columns. The sibling reports build the same kind of commission row with AddGeneralRow and pass eight extra empty strings for the trailing text columns. I'll do the same here rather than keep or rebuild a wrapper, since the typed method ties each argument to a real column.

The 19 leading values stay exactly as they are and in the same order. I only switch the call and add eight "" values at the end, in both the plain pass and the second pass. Whether CommissionResultTable2 is declared as the General data table still needs a check. A test should run a commissionable product for one driver and assert the row's commission (for example 250.00 at a rate of 4 gives 10.00), the driver code and name, and that the trailing text columns are empty. It should also confirm that products with a zero percentage add no row.